Our Grasshopper components reach the shared IFC file held by the belvaFenPriority singleton under several different names. The property components for length, plane angle, area and volume use `mFile`. Others use `Author` or `Model`. That makes it hard to tell whether every component writes into, and registers its entities against, the same file, and it makes the singleton awkward to maintain. I want every component to reach the shared file through one consistent accessor. The values written, the unit handling and the outputs should stay exactly as they are today.

In this file each property component works the same way. It reads a name and a numeric value, then builds an IfcPropertySingleValue against `belvaFenPriority.Instance.mFile`. It collects the new step ids in a local list and calls `setData` with the same `mFile` and those ids. Finally it sets output 0 to a GH_RvtParameter wrapping the property. Length divides the value by the file's `ScaleSI` and then by `Units.LengthFactors[(int)units]`. Area and volume divide only by `Units.getAreaUnitFactor` or `Units.getVolumeUnitFactor`. Plane angle passes the value through unchanged.

The trouble is not in the arithmetic. It is that the same shared database is reached as `mFile` here, as `Author` in the space common pset component, and as `Model` in the viewport and slab-style components. Each name has to be kept in step on the singleton. A reader also has to check that they really point at one object before trusting that `setData` registers ids against the file the entities were created in. I intend to move every caller onto a single `Database` accessor on the singleton. I prefer that over picking one of the existing names, because none of `mFile`, `Author` or `Model` says plainly what the object is.

Within this file it is a mechanical swap in four components. Each has two sites: the property constructor and the `setData` call. The `ScaleSI` lookup in the length branch also has to read from the new accessor, so the scale still comes from the same file the property goes into. I am not touching the unit conversion itself. That includes the fact that area and volume skip `ScaleSI`, which the comments already call out. If that difference is wrong, it deserves its own look rather than being folded into a rename.

The other component files need the same treatment in this pass. That covers `Author` in the space common pset, `Model` in the viewport component (including its `Context.mDeclares` lookup and `AddDeclared`), and `Model` in the component that builds Status, Span, Slope and so on. Otherwise the singleton keeps several names alive. I still need to check whether `mFile`, `Author` and `Model` are all the same instance today; if any differs, this change alters which file some components write to. I also need to check whether the old members can be removed once nothing references them.

A test should pin down a few things. A length property built with a given unit carries the value divided by `ScaleSI` and the matching length factor. Area and volume results are unchanged. The ids passed to `setData` are the step ids of entities living in the same database the singleton exposes. Components from different files should also end up writing into one shared database.